When several inserters take from the same tile, the conveyor connection finder only follows the belt of the last such inserter. Belts fed by the other inserters, and any depots they reach, are missed. All of those belts should be searched so every reachable depot is found.

Right now, in the branch where `bufferClients` has no entry for the tile, `zBeltTest` starts as `tile.belt`. The loop over inserters whose `InputTile` is the tile then overwrites it each time, so only the last inserter's `OutputTile.belt` survives. `FindConnectedBelts` runs on that one belt. A tile with two or more taking inserters loses every chain except the last. There's a second problem: if that last inserter's output belt is null, nothing is searched at all, even when an earlier inserter had a valid belt.

I'll gather every taking inserter's output belt and fall back to `tile.belt` only when there are no such inserters. Null belts get filtered out, and the connected sets are unioned with `Distinct` so belts shared between chains appear only once. The later depot check that uses `connectedBelts` then sees every chain. A test should cover two inserters from one tile feeding separate belts to different depots, checking that both depots are found. It should also cover the case where one of the inserters has a null output belt.